The service's periodic work does not reliably keep running after the first immediate run. When the work is kicked off right away on a background thread, the recurring schedule is not set up afterwards. Separately, the service permission routine leaves the ServiceController and its native handle open, leaking them. What is wanted is recurring scheduling that always follows the first run but is never started after the service has begun stopping, plus cleanup of service handles whether or not the permission update succeeds.

Right now, when the interval path chooses to run immediately, it starts a background thread that calls timer_Tick(null) and then exits. Nothing arms the recurring timer afterwards, so the periodic work probably runs once and stops. In SetServicePermissions, a ServiceController is created inside the try block and sc.ServiceHandle is read three times, for the two QueryServiceObjectSecurity calls and for SetServiceObjectSecurity. Neither the controller nor the handle is ever disposed. An exception just falls into the empty catch and leaves both open.

For the timer, I have the thread call StartTimer(1) after the first tick, in this file and in the sibling one with the same pattern. That thread can outlive service shutdown. So in the other file I add a timerLock object and a stopped flag. The flag is reset at start and set under the lock before StopTimer and StopTimerPolicyCheck run. The timer and the policy-check timer are then only created under the lock when stopped is false. This closes the race where a late thread creates a timer after the stop path has already cleared it. I still need to check whether this file's StartTimer needs the same guard.

For permissions, I read the handle once into a local and reuse it for all three calls. I move sc and the handle out of the try so a finally block can dispose both, with null checks for failures during construction. Reusing one handle avoids relying on whatever the ServiceHandle property hands back each time. A test should check that the timer exists after the immediate first run, that no timer appears when stop happens during that run, and that repeated permission calls leak no handles.